Our business component classes are full of redundant casts to base interfaces, for example ((IReadOnlyComponent)EmployeeID).IsLoaded. The members are reachable straight from the property types now. The clutter makes the generated validation and property code hard to read and maintain. Clean it up without changing behaviour.

In this validation method, the not-effective checks for EMPID and RESP cast EmployeeID and Responsibility to IReadOnlyComponent just to read IsLoaded. The same pattern runs through the sibling classes. They cast to IEmployeeBase for EmployeeID, to IAttachmentBase for AttachmentKey, to IBudgetNumberBase for BudgetNumberKey and to IComponentCode for Code. They also cast to IComponent before SetChild, CheckRequiredIDs or IsNullRec. The property types apparently expose these members through interface inheritance, so the casts add noise and nothing else. I drop them and access the members directly.

The risk is an explicit interface implementation or a member hidden by new on a derived interface. There, dropping the cast would bind to a different member or fail to compile. I should confirm that IsLoaded resolves to the same member on EmployeeID's and Responsibility's types as through IReadOnlyComponent. A build plus the existing validation tests should show identical results.